The sectional view code has a few spots where single-use temporary variables add noise: the window title is built in a local and then assigned to Text, and two intersection checks store the result of FindIntersectionPoint in a bool before testing it. The code should be tidied so these read directly, with no change in behaviour. This makes the dense intersection loops easier to follow.

In the constructor a local `title` is built from "SECTIONAL view / " plus `index` and then copied into `Text`. It is never used again, and that line is also indented with a tab, unlike its neighbours. In the two intersection loops, `res` holds the return value of FindIntersectionPoint(p1x, p1q, spnt[0], spnt[1], sp0, sp1, ref cx, ref cy) and is read only by the `if` straight after. Inlining each of these removes a name with no meaning and a blank line in deeply nested code. Behaviour stays the same: the call still runs once, the ref arguments cx and cy are still filled before ladist is computed from them, and `Text` gets the same string.

One thing to check is that no later code in those scopes reads `res` or `title`. If it did, removing the declaration would break the build, so the compiler will tell me right away. Since this is pure cleanup, I don't see a new test adding much. Existing checks that the title shows the index and that the nearest hit among all areas is picked should still pass unchanged.